The test world's start-up builds the persistent managers differently from the real game. AppsFlyer_Analytics, which does the purchase validation, sits alone on an "AppsFlyer" object instead of on the store's object, where it stays for the whole session. Purchase tests therefore exercise a layout the game does not have. The start-up should mirror the scene, and its entry point should not be exposed beyond the scene helpers.

Right now Managers() creates the GameManager object with the data managers, then gives each service its own GameObject, including a separate "AppsFlyer" object for AppsFlyer_Analytics. It is public and returns the GameManager object. The purchase validation belongs with In_app_purchasing on the "In_app_purchasing" object, which lives for the whole session. Keeping it apart probably lets tests pass even when code expects the two components on one object, or lets the validator's lifetime differ from the store's. So I'll add AppsFlyer_Analytics to the store's object instead of giving it its own, and say why in a comment.

While I'm here, Managers() doesn't need to be public or return anything. I'll make it a private void, but I still need to check every caller of the return value and anything outside the class that calls it. The shop, campaign and rewards tests are switching to shared World helpers at the same time. A shop test should pin down that buying an already-applied offer grants no silver twice and sends exactly one validation request to AppsFlyer.